The test driver can only throw the ball one fixed way, so lane tests can't make one player score below the goal or make two players score differently. Callers need to choose how far the aim sweeps before power is set. Also, waiting for the lane gives up after a minute, which is too short for long games against another player or the computer.

Right now Throw clicks twice at 400 300 with nothing between the clicks, waits `power` seconds and clicks a third time. The aim is fixed at whatever the game shows when the second click lands, so every test throw follows the same line. I'm adding an `aim` count in front of `power` and waiting `aim * 0.02` seconds between the first two clicks. By the doc comment, each frame after the first moves the aim by 0.1 degree. `aim = 0` keeps today's back-to-back clicks, and the default of 1 adds one frame. I make it an integer frame count rather than seconds so tests can't land between frames. Since it is the first parameter, any existing call that passes power by position needs a look.

Ready polls up to 120 times, which the comment calls a minute. Games against another player or the computer keep the lane busy longer, so I double the count to 240 and change the comment to two minutes. The tests should check that `Throw(0)` across a single-player game ends below the goal and offers Try Again. In two-player mode, 1 versus 0 should give a winner while turns alternate "01" for ten frames.